The equipment window's composite-skill growth preview breaks when the skill starts at level 0. It indexes the stat table one slot before the start and probably throws or shows garbage. The added-value digits should instead show the full value of the level reached.

When estGrowth.GrowthLv1 is positive, the preview computes val_result as the table value at AfterLv1 - 1 minus the table value at BeforeLv1 - 1, both taken from ate.TableValues. If the skill starts unlearned, BeforeLv1 is 0, so the second lookup uses index -1. On a C# array that throws an out-of-range exception, which probably aborts this part of the window's update. The guard on GrowthLv1 does not prevent this, because growth from 0 is still positive.

I am keeping the fix local: when BeforeLv1 is greater than 0 I subtract its table value, otherwise I subtract 0, so going from nothing to level N shows the full value of level N. I considered clamping the index to 0, but that would wrongly subtract the level-1 value. I have not checked whether the second attribute slot or other growth previews in this file do the same lookup; they need a look. A test should cover BeforeLv1 = 0 with AfterLv1 of 1 or more and expect the full value, and a normal before/after pair should give the same difference as today.